The colour type that carries alpha, red, green and blue has the unclear name Color2. It sits right beside SharedKernel's Color, so readers can't tell how the two differ or what order its arguments take. It should get a name that says it is an ARGB colour, and every use should follow.

Today this view model pulls r, g, b and a out of the colorRef JSON properties: a comes from index 0, r and g come from indices 1 and 2, and b from index 3. It builds a Color2 with alpha first, and the comment has to explain that ordering. Elsewhere, getTemperatureColorRef returns a DalleNo.Meteogram.UI.Color2, and the widget code stores TemperatureColorRef as one. The name "Color2" says nothing about how it differs from DalleNo.SharedKernel.Color. That is why the code needs explanatory comments.

I am renaming the type to ArgbColor rather than merging it into Color. Color takes luminosity, saturation and hue as well, so merging would change behaviour. This is a pure rename. Argument order and values stay the same, and the comments have to follow the new name. Every reference must change together: this constructor call, both widget declarations, the getTemperatureColorRef signature and its returns, and probably the type definition and any serializers, which still need checking. A test should pin down that parsing a colorRef still gives the same alpha, red, green and blue values.